Queuing a map layer import on a map object that has no owner yet fails with a null reference, because the pending-import queue only exists after an owner is set. Importing should work at any time and be applied once a map is loaded or an owner is assigned.

When a conversion succeeds, the import method fills in a LayerImport (layer index, config file name, temp-file flag) and adds it to m_listPendingImports. The comment beside that call admits that the list is only created in SetSubNodeOwners, so calling this before an owner exists throws. The cause is plain lazy creation tied to the owner hook. The constructor already builds the other working lists, such as m_listActiveTileLayers, so I create m_listPendingImports there too, and the queue exists for the object's whole life.

I could add a null check with lazy creation at the call site, but any other code that reads the list would then need the same guard. Creating it in the constructor avoids that. I still need to check whether SetSubNodeOwners reassigns the list. If it does, imports queued before an owner is set would be silently dropped, so that assignment should go. A test should import on an object with no owner, confirm it returns OK without throwing, then set an owner or load a map and check that the queued import gets applied.